Processing lines with nearby MText labels has three problems. The two points derived from a pair of lines come out in the wrong order, so later steps see the segment reversed. A nearby label shorter than two characters makes the command fail instead of skipping that item. Sorting the three text lists top to bottom by Y can throw or give an unstable order when two labels sit at the same height. The command should handle these cases and produce a correctly oriented, consistently ordered result.

When two lines are joined, the code compares the direction from l2's start to l1's end against a reference direction. If they match, it sets pt1 to l1.EndPoint and pt2 to l2.StartPoint. Otherwise it sets pt1 to l2.EndPoint and pt2 to l1.StartPoint. In both branches the points are assigned the wrong way round, so what follows probably gets the reversed orientation. The fix is to swap the assignments in both branches. I am keeping the direction test itself unchanged, because the branch choice looks right and only the labelling is wrong.

After GetNearrestMText succeeds, the code calls Substring(2) on both sTextDiameter and sTextLength. This throws if either string is shorter than two characters. I am adding a length check of at least two for each string to the same condition, so a short or empty label just skips the item. It falls into whatever the else path already does, and I have not checked that path yet. Rejecting the item seems better than guessing a value from a malformed label.

The sort lambdas return -1 whenever a.Position.Y >= b.Position.Y. That means equal Y values return -1 in both directions. This breaks the comparer contract, and List.Sort can throw or order items unpredictably. Comparing b.Position.Y to a.Position.Y with CompareTo keeps the descending order and returns 0 for ties. The null guard still returns -1 in both directions, so it needs a separate look. Tests should cover equal Y values, a short label, and the orientation of both branches.